The payments screen has several faults. The default "payments from" date is meant to be the first of the current month at midnight, but it keeps the current seconds. On the payments tab, the reconciliation act and the GIS GMP payment selection get the payment's own Id as the payer, and no payer number. Each time a filter changes, such as the inspectorate or "only with payments", the payer list grows with duplicates instead of being replaced. The act print form is never disposed. Payments should be filtered from exactly the start of the month, and acts and GIS GMP selection should target the right payer.

The constructor builds DatePaymentFrom by subtracting Day−1 days, then the hour, then the minute, from DateTime.Now. Seconds and milliseconds are left in place, so the filter starts a few seconds after midnight on the 1st. It also calls DateTime.Now several more times instead of reusing now1, which could in principle straddle a minute or day boundary. Taking now1.Date and stepping back Day−1 days gives midnight on the 1st in one expression, with no leftovers.

The SelectedPerson getter handles the payments tab, where no payer is picked from a list. It builds an AllPersonView from SelectedPayment, but it sets Id to SelectedPayment.Id and never sets Number. Everything downstream treats that object as a person: the act copies SelectedPerson.Number into the report item, and the GIS GMP selection probably passes the person on. So they work with a payment id and an empty number. SelectedPayment already carries Person_Id and PersonNumber, so I use those.

The refresh path appends to PayerCollection. It uses AddNewItem for the fixed payer on the operation form and AddRange for the filtered query. Nothing clears the collection first, so every filter change stacks duplicates. The WinForms screen works around this with a ResetPayers helper that clears the SourceCollection behind the view. That is a UI layer reaching into the model's list, and other callers of the refresh still get duplicates. I would rather make the view model replace the list's contents itself, keeping the fixed payer current on the operation form. Once that is done the WinForms workaround and its System.Collections import can go. For the act, the form returned by GetPaymentsComparisonReportPrintForm is shown modally and then dropped, so I wrap it in a using block. That relies on the returned type being disposable, which I still need to confirm at the interface.

Related fixes belong in the same pass. PaymentForTable inverts its isEdit argument, so it should store it as given. The KBK default handler dereferences PaymentGroup even when it is null, so it should skip that case and run again when a group is chosen. The BIC import stops the whole loop at the first non-entry node or missing ParticipantInfo, when it should skip that node and go on. Tests should check three things. Ticking "only with payments" must drop a payer without payments from the grid, with no stale rows left. Selecting GIS GMP payments from the payments tab must hand over the payer's own Id. A PaymentForTable built with true must report IsEdit as true.